After leaving the level-up screen and opening it again, a paid purchase can throw an exception. Stale subscriptions from the earlier visit still react to it. Each purchase should save and show the new point total exactly once, and should log no exceptions however often the screen has been reopened.

The screen subscribes to CommonController's OnSuccessPurchaseAsObservable to refresh pointText from PlayerPrefsManager.Point. The core does the same in Initialize to run UpdateAllData. Neither subscription is ever disposed. CommonController is a singleton that outlives the screen, so after a visit ends its subject still holds the two callbacks, and they point at destroyed UI. On the next visit a purchase fires both the stale callbacks and the fresh ones, which probably explains the exception. The fix is to tie each subscription to the screen's lifetime with AddTo. The core is not a component and has nothing to hang the subscription on, so Initialize has to take the owning Component. The screen passes itself.

Scoping to the owner seems better than keeping disposables and disposing them by hand, because it keeps working if another exit path is added later. A test should leave the screen and reopen it, then make a paid purchase. It should check that the saved total and the text both read 150 + 1600, and that no exception is logged.